When the background music is stopped, it should fade out over about a second rather than cut off at once. If the same tune is requested again during that fade, it should start fresh instead of being ignored or revived half-faded. Nothing currently guards this, so a regression would go unnoticed.

The existing sound tests reach the title screen through Harness.ToTitle and check native sounds through SdLibAPI.SdSoundSystem_SoundCtrl_IsExist. None of them cover what Sound.stopBgm does to a playing tune, or what happens if Sound.setBgm is called before the fade finishes. The risk is in the bookkeeping. If the manager still treats the fading tune as "the current BGM", a request for the same tune could be swallowed as a no-op, and the music would just die away.

I'll write a test that takes the title tune's CSound from SoundManager.m_SoundList_BGM slot 0 and its native handle, calls stopBgm, and waits a few steps. The native sound should still exist, which shows the stop is a fade and not a cut. The test then calls setBgm(16), probably the title tune, and waits briefly. It asserts that slot 0 now holds a different CSound instance and that its native sound exists. That pins down a fresh start rather than reuse of the fading object.